When a soldier's current target leaves or is removed, the search for a new nearest enemy can hit enemies that were already destroyed but are still in the soldier's list, and it can fail. That replacement search should skip destroyed enemies, the way the regular nearest-enemy search already does.

In Deteccion_soldados, when the object leaving matches the cached target `retorno`, the code clears `retorno`. It then walks `objetos_enemigos` to choose the closest attackable enemy by `Vector3.Distance`. The existing comment says outright that, unlike `Enemigo_cercano`, this pass does not skip destroyed entries. A Unity object that has been destroyed still sits in the list but compares equal to null. Calling `Atacable()` on it, or reading its `transform`, probably throws. This is likely to happen when several enemies die close together.

The fix that fits is the same guard `Enemigo_cercano` uses: check `objeto != null` before `Atacable()`. Unity's overloaded null comparison catches destroyed objects as well as true nulls. I'd rather not prune the list here, because removing items while the foreach is running would break it, and list cleanup likely lives elsewhere. I'll also rewrite the comment so it describes the new behaviour. A test should destroy one enemy, remove the current target, and check that `retorno` becomes the nearest enemy still alive, with no exception.